Updating to a folder on a different drive than the updater fails, because moving the downloaded folders into place does not work across volumes. A failure partway through the install still records the pack as current, so the next run does not fetch it again. In unattended mode a failed download still prints "Finished!" and exits 0. Separately, the startup step that carries files from the Updater folder into Persistent crashes when a file of the same name is already there. Installs should work to any drive, should be marked current only once complete, and failures should be reported.

Today the installer downloads each subpack into temp/<repo>. It then replaces <repo>_info.json with the downloaded fp_pack.json, and only after that moves each subpack folder into the install folder with Directory.Move, deleting any old copy first. Directory.Move only renames within one volume. When the install folder sits on another drive than the executable, the move throws. The info file has already been replaced at that point, so isLatest reports the pack as up to date even though nothing, or only part of it, landed in the install folder. The existing comment says the info file is replaced "only after all downloads". The moves also have to finish before it counts as complete.

I'll switch the move to Microsoft.VisualBasic.FileIO.FileSystem.MoveDirectory. It falls back to copying when the target is on another volume, so I don't need to write my own recursive copy-and-delete. It has one side effect I don't want: it creates a missing destination path. A mistyped or unplugged install folder would then silently get created and filled. So before the loop I check that outDir exists and throw DirectoryNotFoundException if it doesn't. I'll also move the info-file replacement so it runs after the subpack loop and just before the temp folder is deleted. If any move throws, the old info stays in place, the temp folder stays behind, and the next run sees an update as available.

In the unattended path, main calls downloadFiles and then unconditionally prints "Finished!" and returns 0. downloadFiles probably catches its own exceptions and reports them, so main never learns of a failure. A failed run skips the final delete of temp/<repo>, so that leftover folder is a usable signal. I'll return 1 when it still exists after the call. This relies on downloadFiles always deleting that folder on success, which the ordering above keeps true.

The Updater-to-Persistent step copies each file with File.Copy without overwrite, and that throws when a file of the same name is already in Persistent. Those files are meant to replace what is there, so I'll pass overwrite as true and update the comment.

Tests should cover several cases. An install folder on a different volume from the executable (/dev/shm works on Linux) should end up with the new files. An old file in a replaced subpack should be gone afterwards, and the info file should be present. An -auto run whose target can't be placed, for example a plain file named config where a folder must go, should fail. A following run should then fetch the pack again and finish. A Persistent file that collides with one from Updater should be replaced without a crash. The GUI helper that presses update should close any message box the update shows and return whether one appeared, so the host-failure test can assert on that directly.